Under Mono, the tray icon of the main form is not disposed when the form closes, and its finalizer fails once Windows Forms has ended. The tests and the tray runner each work around this separately. The icon should be cleaned up with the form itself, so callers need nothing extra.

Right now Mono's NotifyIcon leaves itself out of the components container it is created with, so closing FrmMain never disposes NIcon. Its finalizer later runs after Windows Forms is gone and fails. The tests deal with this through a CloseTray helper that closes the form and then disposes NIcon by hand. The tray runner calls GC.SuppressFinalize on NIcon after Application.Run. Each caller has to know about this, and any new caller that forgets brings the failure back.

I would rather fix it at the source. In FrmMain_Load I add NIcon to components, so the form's normal disposal takes the icon with it before Windows Forms ends. On .NET, where the icon is probably already in that container, adding it again is likely harmless, but I still need to check that. Then CloseTray can go, and the tests just call frm.Close(). The SuppressFinalize call in the runner goes too. One existing test already checks that the icon is visible, that its text is "Ty2y游戏加速" and that its width is 16, then closes the form. They should now finish without a finalizer failure at the end of the run.